The letter bag viewer on the game board overrides the fade timing of its slide-up panel instead of following the shared animation style. The slide-up panels should open and close with one consistent, centrally defined timing, so the style can be tuned in a single place.

Right now `PlaySlideUpAnimation` and `PlaySlideDownAnimation` call `AnimationManager.Style.AnimateSlideupPanel` and `CloseSlideupPanel` with an explicit `fadeDuration: 0.25f`. The same hard-coded override appears in `GameBoardMoreInvitePanel`. Nearby callers also pass one-off tuning arguments: `delayIn: 0f` for the left panel, and `forceMassiveDivision: true` for the coin bursts. That per-call tuning is why the style drifts between screens. I'll drop the override and pass only the index, panel and overlay. Whether the style's own fade duration matches 0.25 still needs a look. If it differs, this panel's overlay fade timing will change, and that is intended.

The slide-down must still return a tween. Its `OnComplete` restores the swap/pass buttons and shuffle visibility, so input stays blocked until the panel has finished closing. The other panels with the same overrides change at the same time. A test should check three things: the panel and overlay animate in and out, the HUD buttons reappear only after the close completes, and nothing stays locked if the tween is killed early.